In AudioReceiverLocator, the slant distance to the ground is held in a local called `num`, which says nothing about what it holds. It should get a descriptive name so the placement of the audio receiver can be read without working back through the trig, and behaviour must not change.

The method divides the parent transform's height by the cosine of (90 − pitch), converted to radians, to get the distance along the camera's view ray down to height zero. It then sets only the local Z position to that distance times GroundDistancePercent, leaving local X and Y as they are. The comment above already explains the geometry: height 10 at pitch 30 gives 20, and the value grows without bound as pitch nears 0. The variable holding that value is still called `num`, so the comment and the code don't line up. Other classes are getting the same kind of cleanup, so I'm doing it here too.

I'll rename `num` to `groundDistance`, because that matches the comment's wording. I considered inlining the expression into the Vector3 constructor, but that line is already long, and a named value reads better next to the comment. This is a pure rename. The formula, the near-zero-pitch blow-up, and the X/Y handling all stay exactly the same, so nothing else needs changing. An existing test, if there is one, should still pass: for example, height 10 at pitch 30 should place Z at 20 × GroundDistancePercent.